When a category or status column is configured but the list lacks it, the calendar gives no hint of what is wrong. The page should still render, keep showing its items, and print a clear note naming the missing column and list. It should also behave the same whether the lists come from the web part setting or from the "list" query string. Tests should cover hidden days and missing lists, views or columns.

Right now the list setup code reads the list's fields only to set flags such as hasAllDayField, hasColorColumn and isExternalList. If categoryColumn or statusColumn names a field the list does not have, nothing is reported. I'll loop over both columns and append a line to lit: "Column 'X' not found in" plus the list title. I skip empty names, the special value "View", and anything containing ":", since those probably aren't real field names. I only add a message and don't stop the render, so the items still show. Separately, calendarColorCode is worked out from _ListName.Contains(";") before the names are split. That ignores a list passed in the query string. I'll move it to after the split and base it on nbrLists > 1.

The test checks the cell counts for March: 30 with weekends hidden, 36 without Sunday, 31 without other months. It also checks that a bad view and a missing list both give a status of 200 with their messages. Finally, it checks that the column note appears while "Board meeting" still renders.